Rounding a value back after dividing by a step loses digits for steps like 8 or 16: the result is cut to too few decimal places. Separately, computing the scale for a negative factor never returns, although it should return 1. Both results need fixing.

In the rounding helper, when `digits` is above 1 the decimal places to keep are taken as `Convert.ToInt32(Math.Log10(digits)) + 1`, capped at 15. That undercounts for steps that are not powers of ten. For 8, Log10 rounds to 1, giving 2 places, but dividing by 8 can leave three decimals, as in 0.125. Each factor of 2 in the divisor can add one decimal digit, so the ceiling of the base-2 log plus one is a safe upper bound. For powers of ten it is at least as large as the old count, and the existing cap of 15 still guards `Math.Round`. A test should round a value divided by 8 or 16 and expect the exact result.

In the scale routine, the guard `factor < 1 && factor != 0` lets negative factors into the multiply-by-10 loop. A negative number times 10 stays below 1, so the loop never ends, while the comment says negatives should return 1. Changing the guard to `factor > 0 && factor < 1` keeps zero and negatives at the start value 1. A test should pin that down for a negative factor and for zero.